The game host can build only the loading scene and Home. When a test or the game opens the battle scene ("DEV_battle_scene"), nothing builds it, so a battle cannot be loaded and fought headlessly. The host needs to build that scene with the basics every scene gets, plus the battlefield object that plays out the end of a battle.

Right now GameHost registers builders with SceneManager for "LoadingScene" and "Home" only. Home calls BuildSceneBasics and then adds a DragArea object. The new PvE battle test dispatches OpenSceneSignal with the battle's location scene and waits for SceneAsynchronouslyLoadedSignal. Without a builder for "DEV_battle_scene", the battlefield's MonoBehaviours never exist, so nothing reacts when the battle ends. I'm assuming that is the scene name the battle location points to; I still need to confirm it in the battle location balancing. I follow the Home pattern: register "DEV_battle_scene" next to the others, and have a BuildBattleScene method call BuildSceneBasics and create a "BattleFieldMediator" GameObject with EndOfBattleController. That needs a using for the Battle.Controller namespace.

For now I build only that one object. The test itself spawns the hero objects on HeroSpawnedSignal until the scene builds them, so I don't add those here. Other files also bind the battle configuration providers and start the battle services, which EndOfBattleController probably depends on. The test should pin down two things: the battle scene finishes loading, and a fought battle reports a Winner.